In the updater's progress handler, the local that holds the progress percentage is named `v`. That name says nothing about what it holds, so the handler is harder to read and review. The variable should be named for what it is, with behaviour left exactly as it is.

The `OnProgress` delegate computes `Mathf.RoundToInt(current * 100 / total)` into a variable called `v`. It compares that value with `prev`, and only when they differ does it call `NotificationManager.Replace` with the "Now updating...({0}%)" message and store the value in `prev`. The comment already speaks of "the rounded percentage", so naming the variable `percent` makes the code match the comment and the message it fills. I am only renaming it inside this delegate. I am not touching `prev`, which is captured from the outer scope and probably shared with other handlers.

The expression stays as it is. The arithmetic `current * 100 / total` runs in integers before `RoundToInt` sees it, so this is a rename with no change to the computed value or the notification text. Every use of `v` in the block has to change together: the comparison, the format argument and the assignment to `prev`. Nothing outside the delegate refers to it. No new test is needed. Any existing check that the notification is replaced only when the percentage changes should still pass unchanged.